In the inventory transfer form, several places fill a line's two unit columns by passing the trimmed unit codes to a helper called `aixu`. That name says nothing about what the helper does. The rest of the form is being moved to descriptive names, so this leftover short name makes the line-filling code hard to read and is inconsistent with its surroundings. The helper and all its callers should use a name that says it turns a unit code into its description. Nothing about what the grids show may change.

Right now, every routine in this file that fills a line calls `aixu` twice in the same way. It reads the two unit-code columns of the source row (`bv.axad(111311)` and `bv.axad(111312)`), converts each with `ToString().Trim()`, and passes it to `aixu`. The result goes into the target's two unit columns. For `aiqh` those are `bv.axad(18436)` and `bv.axad(97896)`; for `aisz` they are `bv.axad(20400)` and `bv.axad(85885)`. The source is either `aiqd` (indexed by `i1` or the binding position) or `aiqv` (indexed by `blockNum` or `iCurrent`). That makes six call sites and twelve calls. The surrounding assignments copy other columns directly, so `aixu` is the only step that turns a code into something else. From how its result is used, it probably looks up the unit's description.

The problem is readability, not behaviour. The form's pieces are being moved off short names. `settingDiscard`, `settingEdit`, `settingRestore` and `settingMovedSubForm` have replaced their short forms elsewhere, and comments now cite word names. `aixu` is one of the names still left. Anyone reading these fill routines has to go find `aixu` to learn that it resolves units.

I want to rename the helper and update every caller to call it directly, not keep `aixu` alive as a one-line forward to a new name. The form did have a block of such forwarding handlers (`aivd => FrmInventoryTR_Load`, `aixg => gvQuickDetail_MouseDown`, and so on), and that block is being taken apart. Adding a new forward here would work against that. `GetUnitDescription` follows the verb-noun style of the other word-named members and states the result plainly.

The call arguments stay exactly as they are, including the `ToString().Trim()` on each cell. Whatever the helper did before with an empty string, a padded code or a `DBNull` that stringifies to empty, it should still do. I am not touching its body as part of this, and I should not fold any clean-up of those cases into a rename. The lines that sit next to the unit columns stay as they are. These are the `bv.axad(110249)`/`bv.axad(33656)` copies and the `bv.axad(113893)` copy from `bv.axad(111357)`.

Other code has to move with this. The definition of `aixu` lives in another piece of the partial class and needs its name changed there. I still need to search the other pieces for further callers, and for comments that cite `aixu`, so no stale references remain. I also have to check that no member called `GetUnitDescription` already exists in `FrmInventoryTR` with a clashing signature. Since the class is split across several files, a duplicate would only show up at compile time. A rename inside one class has no effect on `FrmInventoryReq` or `FrmInventoryAdj`, whose similar helpers keep their own names.

The first check is that the project builds with no reference to `aixu` left. Beyond that, a test should confirm that every fill path still writes descriptions, not raw codes, into both unit columns. These paths are the two line fills from `aiqd`, the block fills from `aiqv`, and the two `aisz` detail fills that use the current position. Using a source row with known unit codes, including one with trailing spaces, the output should match what the form produced before the rename.